The Indent List Report CSV export builds its page title through a general shared helper, while other indent code probably uses a dedicated indent helper. The export's title should come from that same indent source, so downloaded CSV headings match the rest of the indent module.

In DownloadCSV, the indent list branch calls Helper.GetGridTitle with the connection, the "Indent List Report" title and the zone, region and store codes and names. It then appends the from and to dates and turns the "<br/>" and "&nbsp;" markup into plain line breaks and spaces for the CSV. The helper class is the only thing I want to change. The indent-specific GetGridTitle on IndentHelper is probably where indent titles are meant to come from, which keeps this report consistent with the other indent screens.

I keep the arguments and all of the string handling after the call exactly as they are. That assumes IndentHelper.GetGridTitle has the same signature and returns the same kind of markup, but I still need to confirm it exists with those parameters. I also need to check whether any other branch in this file still calls the generic helper for indent data. A test should export the indent list and confirm that the title lines and the date range read correctly in the CSV.